The report data part does not build. Several of the report row classes in this file lack properties that the report-building code reads and writes, such as per-operator totals, dates, operator names and shipment and shift counts. Separately, OperatorTalkMark and OperatorTalkMarkDay are each declared twice in the same namespace, and the copies here are missing turneffect, which the other copy has. Every member the callers use should exist with a type that fits how they use it, and each talk-mark class should have exactly one definition, the fuller one, so the reports compile and fill their rows consistently.

Right now this file declares a handful of nested row classes inside the ReportData namespace. They carry only a few counters: talkcount in the first one, jcount and hcount in the next ones. It also declares OperatorTalkMark and OperatorTalkMarkDay, with oname, visitorcount, talkcount and the p/h/j and evaluation counters, and sdate on the day variant. The report pieces that fill these rows set and read many more members, for example allCount, the dAllFirst* family, sOperatorName, the n_operator_* carrier counts, the m_intIMOperatoNum* and m_intOMOperatoNum* counters, and the shift counts like morningNum, nightShiftNum and weekShiftNum. None of these classes declares them, so every such access is a compile error.

The two talk-mark classes have a different problem. AllOperatorData.17.cs already declares both of them in the same namespace, and that copy also has turneffect. Two declarations of one non-partial type cannot coexist. The copies here are the thinner ones, so I will delete them and leave a one-line comment saying where the type is declared. I considered merging the two copies into partial classes instead. That would mean editing both files, and I would have to make sure the shared properties are not declared twice. Deleting the thinner copy gives the same set of members with less to go wrong. The doc notes I lose are that nothing computes visitorcount from the other fields and that sdate should stay at midnight. I should check whether the kept copy records those, or add them there.

For the missing members I will add plain auto-properties to each class, grouped under a comment saying where they came from. I will derive each type from how the callers use it: int for counters, string for names, provinces and operators, and DateTime for Date, d_date, dtimeData, rdate, CheckoutTime and m_dtInsertMonth. I am choosing auto-properties over backing fields on purpose. The sibling TalkPageChat file shows what goes wrong otherwise: its properties read backing fields like vb and vd that exist nowhere. The same approach is being applied across the other ReportData files, such as SourceVisitorsDay, DomainVisitorsDay and AreaChatDay, so these classes stay in line with them.

There are edge cases to watch. A caller may assign a long, a decimal or a nullable value to something I type as int or DateTime. Where a caller does arithmetic or a division, I need to check its types before settling on int. Some names are easy to confuse, like dallToday next to dAllFirstDay, or Date next to d_date. I must copy the exact spelling the callers use and not normalise it. If any of these classes is partial elsewhere, a member I add here may already exist in another piece, which would give a duplicate-member error. That still needs a look. Defaults also matter: unset ints read as 0, strings as null and DateTimes as DateTime.MinValue. A report that shows a date it never set will print that minimum value.

Other files have to change along with this one. The other ReportData pieces get the same treatment, and PublicClass gains the static fields and names that the form pieces read. After those changes, all call sites that reference OperatorTalkMark or OperatorTalkMarkDay have to resolve to the single remaining type. Any code that relied on turneffect being absent, or on the day variant's sdate, should probably be checked against the kept copy.

As tests, first the ReportData part must build with no missing-member or duplicate-type errors. A reflection test should then confirm three things. The namespace holds exactly one OperatorTalkMark and one OperatorTalkMarkDay. Both expose turneffect as well as oname, visitorcount and the other counters. The row classes here expose each new property with the intended type. A small round trip, setting and reading back a few of the new properties, confirms they are plain storage.